The password decoder's local names say the wrong thing. The value that ends up in the Wins control is held in a variable called `L`, and the value that ends up in Losses is held in `W`. The number of shift rounds is called `entries` in the encoder and `loop` in the decoder. The password text is just `x`. Anyone checking the validation rules, such as "Too many KOs" or "Not enough Wins", has to trace each letter back to see what it means. I want the names to match what they hold, with encoding, decoding and validation behaving exactly as they do now.

In the decoder, two digits are combined into `L` and assigned to `nudWins`, and two more into `W`, which is assigned to `nudLosses`. `K` goes to `nudKOs` and `T` to `cbTitle.SelectedIndex`. The checks read `K > L` for "Too many KOs", `L < 3` for "Not enough Wins" and `W > 2` for "Too many Losses". So `L` is wins and `W` is losses, which is the reverse of what the letters suggest. That is the real hazard: someone who "fixes" a check based on the letters would break it. The other names are vague rather than wrong. In the encoder, `entries` is looked up from `titles` and then used as the number of shift rounds. Its low bits are ORed into `pwo[9]`, and the decoder reads them back into a variable named `loop`. In the password handler, `x` is simply the entered text.

I'll rename `L`, `W`, `K` and `T` to `wins`, `losses`, `kos` and `title`. I'll use `shifts` on both sides, so the value the encoder writes and the value the decoder reads have the same name. `x` becomes `pw`. I won't restructure anything: no helper for the two-digit combining and no reordering of the checks. The point is that a reader can map each check to its message at a glance. Mixing in logic changes would make this harder to review as behaviour-neutral.

Scoping needs care. In the encoder, the for-loop counter is already called `loop`, so that keeps its name and only its bound changes to `shifts`. In the decoder, the old `loop` was the shift count and the inner counter is `i`, so renaming it to `shifts` collides with nothing in that method. I still need to check that the decoder declares no other `shifts` local further down. `title` sits close to the `titles` table, and `titles[un[7]] != shifts` stays an indexing of the array, so I have to be careful not to write `title` there. I should also check that no field or property named `wins`, `losses`, `kos` or `title` exists on the form and gets shadowed by these locals. The control names start with `nud`/`cb`, so a clash is unlikely, but I'll confirm it.

The comments can stay. The note about digit 9 and the shift count, the note on where the carry enters, and the note about setting Wins first all still read correctly with the new names. Nothing outside this file refers to these locals, so nothing else needs to change.

For testing, decoding a fixed set of known passwords should fill the same Wins, Losses, KOs and Title values as before. Each invalid case should still produce the same message: "CRC", "Wrong Title", "Invalid Title", "Too many KOs", "Not enough Wins" and "Too many Losses". An encode-then-decode round trip across every title should produce identical password text. A case where wins are below 3 and a case where losses are above 2 are worth pinning down specifically, because those are the checks the old names made easiest to misread.